The ImagePanel source is hard to work with. It puts the resize and painting logic in one class file alongside its plain state and declarations: the designer-visible properties, the press-point tracking, the hit-test constants and the user32 interop signatures. I want those declarations kept apart from the painting and drag-to-resize logic so each part can be read and reviewed on its own. Nothing may change for users. The public properties, their designer attributes and defaults, the public static interop methods and the resize-by-drag behaviour must all stay exactly as they are.

Today ImagePanel is a single class. It holds the downPoint and enableResizing fields, the orientation and the two corner-image fields. It also has four properties. Orientation invalidates the panel only when the value actually changes. TopLeftImage and TopRightImage just store the new value without repainting. EnableResizing defaults to true. The class overrides OnMouseDown to remember the press point and OnMouseUp to put Cursor.Current back to the default. It declares the WM_NCLBUTTONDOWN message and the HT* hit-test codes as private constants, and it exposes ReleaseCapture and SendMessage as public static externs. The constructor, painting, OnMouseMove and the code that sends WM_NCLBUTTONDOWN to the host form all depend on these members, which makes the file long and mixed.

I plan to make the class partial and move these declarations into another part of the same class, leaving the constructor, painting and move/resize logic where they are. The code itself suggests another route: the project has an internal NativeMethods class for DPI interop, and the user32 calls could go there. I am not taking that route. ReleaseCapture and SendMessage are public members of ImagePanel, and the existing resize code calls ImagePanel.SendMessage. Moving them would change the public surface and every caller. Turning the class into a partial one keeps every member on the same type with the same accessibility, so nothing outside the class can tell the difference.

The details that matter are the ones a move can quietly lose. The DefaultValue, Localizable, Description and Category attributes have to travel with their properties, or the designer will start serializing values it used to skip and the property grid will change. The private constants and fields stay visible across parts, so OnMouseMove and the WM_NCLBUTTONDOWN code keep compiling unchanged. The other part must use the same namespace and the partial modifier. It needs System.Runtime.InteropServices for DllImport and HandleRef, System.ComponentModel for the attributes, and System.Drawing and System.Windows.Forms for Point, Image, Orientation and the mouse overrides. After the move, some usings in this file may no longer be needed; that still needs a look.

I also have to keep the current behaviour intact, including the parts that look odd. The corner-image setters do not invalidate. Cursor.Current is only ever set on move and release, never the Cursor property. The press point is what stops a click without movement from starting a resize. None of this should change in a move that is meant purely as reorganisation.

A test should pin down the unchanged surface. Orientation should still default to Horizontal and invalidate only on a real change. TopLeftImage and TopRightImage should default to null. EnableResizing should default to true. Reflection should still find public static ReleaseCapture and SendMessage on ImagePanel. A drag should still send WM_NCLBUTTONDOWN with the right hit-test code to the hosting form, and a mouse-up should leave the cursor at the default.